When a grid is exported to a spreadsheet, the cell text differs from what the grid shows: date separators come out as "-" where the grid shows "/". Exported cells should read exactly like the grid's display text, so the sheet matches what users see on screen.

The test reads every visible column of every grid row, takes the grid's display text (or an empty string when the underlying value is Nothing), replaces "/" with "-" and compares that with fmt.FormatCellValue on the matching sheet cell. That replacement exists only because the exported date cells carry a number format that renders with dashes. It accepts that mismatch instead of catching it. The fix belongs in the export code, which probably needs to build each cell's data format from the grid column's own format string, or otherwise reproduce the display text. It should not stay as a workaround in the test.

Once the export matches the grid, the test can compare g.GetDataDisplay directly. That relies on GetDataDisplay already returning an empty string for Nothing cells, which I still need to confirm. If it returns something else, null cells will start failing. The row count and the check that nothing is written past the last visible column stay as they are. The test should pin down exact display equality for dates, numbers and empty cells alike.